The test project keeps two parallel helpers for rendering site pages, ContentSite for the content and list pages and FormSite for the forms. Each carries its own copy of the same plumbing, including the timeout that every WaitForAssertion call passes, and FormSite also owns the mail lookup. Because of this, the two groups of tests can quietly drift apart, and a change to how long tests wait or how a site is opened has to be made twice. I want one shared test-site harness that every page and form test uses, with a single wait setting, and tests that behave exactly as they do today.

Today every page test opens its site with ContentSite.Visitor(factory) and passes ContentSite.Wait to each WaitForAssertion. The form tests instead do new FormSite(factory), open pages through site.Open, wait with FormSite.Wait, and read sent mail through FormSite.MailWith(factory, email) or the overload that takes a time limit such as 1000. I probably wrote the two helpers separately as each group of tests grew. Their overlap, a shared rendering host over SiteApiFactory plus a wait span, is now the main thing they have in common, and the wait value lives in two places.

The fix is one general harness. I'll call it TestSite and give it the pieces every test needs: construction from the factory, Open for a page component, the Wait span, and MailWith. FormSite adds nothing beyond that, so I can drop it completely. The contact-us tests then construct TestSite directly, and their Open helper takes a TestSite parameter. ContentSite does have something of its own, the Visitor entry point that sets up an anonymous visitor. I'll keep that name, but Wait should come from the shared type so that every test reads the timeout from one place. Probably ContentSite becomes a thin layer over TestSite, or Visitor simply returns one. I still need to check how Page is implemented there before I decide which.

I could keep both classes and have one forward Wait to the other. That leaves two names for one concept, though, and invites the next helper to add a third copy. I could also put the wait value in a standalone constants class, but MailWith and Open belong with the site anyway, so one harness type is the cleaner home. Tests that only need a visitor keep reading naturally as ContentSite.Visitor, which avoids touching more call sites than necessary.

Each test file just swaps ContentSite.Wait or FormSite.Wait for TestSite.Wait, and FormSite for TestSite in the form tests. Nothing else in the test bodies should move: the asserted strings, the clicks, the Task.Delay(2000) in the candidate-evaluations test, and the MailWith time limits all stay as they are. Besides the content, home, list and contact-us tests, any other form tests that use FormSite need the same rename. The old FormSite file goes, and ContentSite loses its Wait member so that nothing keeps using the stale copy. I'll search the whole test project for both old names before building.

One thing to watch is the disposal pattern. Every test uses await using, so TestSite has to implement IAsyncDisposable the way the old helpers did, and a ContentSite built on top of it must not dispose twice. Also, if the two old Wait values ever differed, picking one silently changes some tests' patience. I need to compare them and keep the longer one, so slow renders such as the home map or the impact-network dialog don't start flaking.

No new test is needed. The current suite is the check: every page, list, home and contact-us test should pass unchanged against the shared harness, and the mail assertions should still find the sent message, or return null where nothing is sent.